On the mobile pages the player gets a playlist address that does not point to the served playlist, so playlist loading breaks. The address should be a proper web path to the playlists folder under the application root. The playlist file name and the random cache value must stay, so each load fetches the current playlist file.

Every place that hands the player a "jp_Load" address builds its base with Page.ResolveUrl(Path.Combine(Global.COMMON_APP_PATH, "playlists")). Other code uses that same Path.Combine with Global.COMMON_APP_PATH to build a file path for the playlist on disk, so it is probably a filesystem location, not a virtual path. ResolveUrl leaves absolute paths unchanged, so it probably passes that path through, and the browser gets a disk path instead of a URL. The fix is to resolve the app-relative "~/playlists", which gives a path under the application root however the site is deployed. I keep the file name from Session["AudioPlaylistPath"] and the five-character cache suffix. Code that reads or writes the playlist file on disk should keep using COMMON_APP_PATH.

The same expression appears in several code-behind files and several methods, including the redirect URL built for the external player, so each copy has to change. I still need to check that the folder behind "~/playlists" is where the playlist files are actually written. A test should check that jp_Load starts with the app-root "/playlists/" path, then has the file name, then "?cache=" and five characters.